Whenever the row-following element checks column 0 of the current sheet row, an empty cell or a cell holding anything other than a boolean makes it fail. Such a cell should simply mean "not selected": no crash, and no text taken from that row. The stored previous field index should also reflect the right earlier value.

Today the refresh path unboxes column 0 of m_nCurrent_row_sheet straight to bool. A null cell, which is what an untouched cell probably yields, or a cell holding a string or number, throws at that cast instead of being treated as false. I compare with true.Equals on the raw value instead. That is true only for a boxed boolean true, so null and every other type fall through to the not-selected branch without a separate null check or type test. I keep the intended behaviour: a true cell still sets TableRowIndex to that row and calls Refresh. I update the comment above the check so it no longer describes the throw.

In the setter, tableFieldIndexOld currently copies tableFieldIndex just before it is overwritten by value. I take it from oldtableFieldIndex instead, which probably holds the index as it stood before earlier steps in the setter ran. I still need to check where that variable is set.

Tests should cover column 0 as true, false, null and a non-bool value. Only true should adopt the row's text, and none of these should throw.